The menu tests cover only part of what the level-select and truck screens do. Three behaviours have no tests. First, level select should ignore button strings that are not levels and record unlocks for trucks two and three when their levels are chosen. Second, each level lock should open only when its saved key holds that level's number. Third, the truck screen should show the right locked or selectable state and prompt for trucks two and three. Tests are wanted that pin these down, so later edits to the menu scripts cannot quietly break progression.

The existing menu tests drive the level-select and truck screens through `buttonpressed` and check `levelselection.counter`, `truckControler.numer` and the scene that gets loaded. They do not cover three things: the level-select handler ignoring input it does not recognise, the `truck1`/`truck2`/`truck3` PlayerPrefs it writes, and the `unlocking` script that decides which level locks stay visible. For the truck screen, they do not check the unlock and select objects or the prompt texts beyond the first trucks.

For level select, I want one test that presses "21" and an empty string, runs three seconds, and confirms nothing happened. The counter stays 1, the click AudioSource never plays, the loading object stays inactive, and the scene is still "levelselct". The same test then presses "5" and expects only `truck2` set to 1. Pressing "15" should give a counter of 15 and set `truck3`. This shows that the stray strings are really ignored, not just delayed.

For the locks, I build twenty lock objects and give them to a fresh `unlocking` component. Each level key (the spellings are unclear but must match what the script reads) is set to its own level number, except "two", which gets 1, and "ten", which gets 0. After one frame only locks 1 and 9 should still be active. To assert on active indices cleanly I need a small helper that returns the indices of active objects. It belongs in the shared Game helpers, since the gameplay tests want the same check.

For the truck screen, two "next" presses followed by a frame should show the unlock object and only the second prompt text. Setting `truck2` and running another frame should switch to select and hide that prompt. Two more "next" presses should leave `numer` at 3, the camera should not move on the next frame, and the truck should show unlock until `truck3` is set. I record the camera position after the presses and compare it after a frame, so the test catches any drift past the last truck rather than the ordinary movement before it.